When a cell in the table grid is being edited with our custom editing control, pressing Enter, Escape or Tab does nothing useful. The user cannot commit the edit, cancel it, or move to the next cell from the keyboard. These keys should go back to the grid's normal handling.

Right now EditingControlWantsInputKey returns true for every key. The aim was that arrow keys, Home and End move the caret inside the text and do not jump to another cell. Because it claims everything, the DataGridView never gets Enter, Escape or Tab. So the grid can't commit, cancel or advance while the editor has focus. The fix is to hand back false for those three keys and keep claiming the rest.

I mask keyData with Keys.KeyCode before comparing, so Shift+Tab, Ctrl+Enter and similar combinations are handled the same way and reach the grid. I could instead defer to dataGridViewWantsInputKey for everything except the navigation keys, but that would loosen behaviour for keys I haven't checked. The narrow exclusion is easier to reason about. The summary comment needs updating to match.

A test should check that Enter, Escape, Tab and Shift+Tab return false, and that Left, Right, Home and End still return true.